A freshly created meter or bars widget draws almost nothing useful until every appearance property is set by hand. The dial has no sweep, no arc or needle width, no tick length, no minimum or maximum, and its band, needle, tick, limits and value pens are all empty colours. A new bar likewise has empty low, middle and high pens, and the bars widget starts with a zero bar width. Callers should get a sensible, visible gauge straight away: a 180-degree dial from 0 to 100 with lime green, yellow and red bands, and bars drawn in the same three colours.

Right now the meter control's backing fields have no initializers. m_sweepAngle, m_arcWidth, m_needleWidth and m_tickLength start at zero. m_minimum and m_maximum start as empty NumberOrString values. Every pen field, meaning low, middle, high, needle, tick, limits and value, starts as an empty Color. SingleBar declares HighPen, LowPen and MiddlePen with no value, and WBars leaves m_barWidth at zero. The drawing code faithfully renders what it is given, so a new widget shows a zero-width arc, invisible pens and zero-width bars. The fault is in the starting state, not in the painting.

I'll give the fields their starting values where they are declared, rather than filling them in from a constructor or from the factory that builds widgets. Field initializers run for every instance however it is created. They also sit right next to the property, so the default is easy to see and to keep in step. For the meter I'll use a sweep of 180, arc width 6, needle width 3, tick length 10, and a range of 0 to 100 via NumberOrString(100) and NumberOrString(0). The bands will be LimeGreen, Yellow and Red, and the needle, tick, limits and value pens will be Black. Each bar gets the same three band colours, and the bars widget gets a bar width of 25. I still need to check that NumberOrString built from an integer acts as a number and not as a string when the scale is worked out.

I'm choosing LimeGreen over Lime for the low band because it reads better on white. That matters for the tests, because they count pixels of one exact colour. Any assertion that looks for Color.Lime, or passes "Lime" to the bar length helper, has to look for LimeGreen. Otherwise it would silently find zero pixels.

For the tests, the Dial helper in MeterTests should stop setting the sweep, widths, tick length, range and band pens. It keeps the white background, blue needle, magenta ticks, limits and value, so the drawing itself relies on the new defaults. The needle-position and band-presence checks then prove that the defaults give a working 180-degree 0 to 100 dial. The same goes for the case where limits at 0 and 200 leave no LimeGreen or Red pixels. The Bars helper in BarsTests likewise drops its per-bar pen setup. The logarithmic test then measures the LimeGreen run on bar 2, which pins the default low pen for bars. Its doc comments should be reworded to say the starting pens are used.

Whether the designer serializes these properties differently now that they have non-empty defaults still needs a look. So does whether any sample or form code relied on the old empty pens.